The joint-type enum names differ across the design-code modules. The NZS 3404 web side plate design uses terse abbreviations such as BCW, BCF and BG. The AISC end plate, single plate and flange plate designs each use their own spellings, for example ToColumnFlange, Beam_Column_WebConnection and BeamColumnWeb. This makes code hard to read, easy to get wrong when moving between modules, and awkward for callers who set the joint type. All modules should refer to the shared joint types by one descriptive set of names, such as BeamToColumnWeb, BeamToColumnFlange and BeamToGirder. Design results must not change.

In the NZS 3404 web side plate design, each branch on the joint compares `m_jointType` against `JointType.BCW`, `JointType.BCF` or `JointType.BG`. These checks decide a great deal:
- Fy and Fu come from the support's bottom flange thickness for a column-web joint and from the web thickness otherwise.
- Support width and free depth depend on the joint type.
- The girder case passes `MathEx.INFINITE` as the width limit.
- The seismic weld tension check and the bolt group moment capacity apply only to column-web joints under seismic provisions.
- Web tying applies only to column-flange joints.
- The axial check skips girders.
- The end gap ratio limit gets a column-web flag.

The logic is fine. The names are the problem. A reader has to know that BCW means beam to column web, and the same idea has other spellings in the AISC end plate, single plate and flange plate designs.

The cause is that each module grew its own vocabulary for the same concept. I want one descriptive set that every module references: `BeamToColumnWeb`, `BeamToColumnFlange` and `BeamToGirder`. In this file the change is a rename at every comparison and `case` label, with each condition kept as it is. The `default` branches stay as well: one returns null, and the others throw `ArgumentException`, so a joint type outside these three behaves as it does now.

I considered two alternatives. One is to keep the abbreviations and add the long names as aliases. The other is to keep per-module names and map between them at the boundary. Aliases would leave two spellings for the same thing. Readers would still have to translate, and `switch` statements can't list two members that share a value as separate cases anyway. A mapping layer adds code whose only job is to paper over naming. A straight rename is more churn up front, but the compiler flags every missed reference, so nothing can silently fall into a `default` branch.

A few things need care:
- The comments in the `default` branch of the width-limit switch still say "BCF, BCW and BG". That is harmless but worth tidying so the prose matches the code.
- If joint types are ever persisted or exchanged by name, such as in saved project files, XML or JSON settings, or UI bindings that use enum names, then renaming members breaks loading old data. That needs a look before I commit to the rename.
- If they are stored as integers, the numeric values must stay as they are. I'll check that the underlying values don't shift.

Beyond this file, every consumer of the old names has to move. That includes the AISC end plate, single plate and flange plate designs, plus anything else that switches on joint type, such as UI, reports and tests. The compiler will list them. Each replacement needs a check that the new member is really the equivalent of the old one, not just a similar-looking name. For example, the old girder-web and beam-girder-flange members both need to map to `BeamToGirder`. Distinct old members that should stay distinct must not collapse onto one name.

Tests should pin down that behaviour is identical before and after:
- A column-web joint takes Fy and Fu from `TfBottom`. Flange and girder joints use `Tw`.
- With seismic provisions on, only a column-web joint yields a weld tension capacity and a bolt group moment capacity. The design shear for that case uses the seismic drift-induced total.
- Web tying returns a value only for a column-flange joint on an open section.
- The axial check returns null for a girder.
- The support width is infinite for a girder, `FreeDepth` for a column flange and `Width` for a column web.
- The end gap ratio maximum receives true only for a column web.

Comparing full design outputs for each joint type before and after the rename would be the most direct guard.